The expression evaluator disagrees with VB-style rules in several ways. "sin(0.5) ^ 2" takes the sine of 0.25 instead of squaring the sine. "\" binds as tightly as "*" and "/". "93 / 1" and "93 \ 1" can come out slightly wrong. "=" and "<>" fail on quoted references such as 'abc'. int(-2.5) does not give -3. sqrt(-9) quietly returns 3. "-1 / 0" and ln(0) produce no division-by-zero error. iif treats "-0" as true. Results should follow VB precedence and semantics so that formulas written by users evaluate as they expect.

The precedence lookup used while building the postfix stack gives "*", "/" and "\" the same rank, 8. It also puts every function name and other stacked token in the default branch at 8, and the comment there says they wait behind "^" and "abs". That explains "sin(0.5) ^ 2": the power is applied before the function, so the sine of 0.25 comes out. I want functions above every operator, so the default becomes 11, higher than the 10 used for the top operators. VB also ranks integer division below "*" and "/" but above Mod. Mod sits at 6 here, so "\" gets its own rank of 7. With that, "7 \ 2 * 2" is 7 \ 4 = 1 and "8 \ 2 / 2" is 8 \ 1 = 8.

The division cases pop the right operand first and then compute 1 / (right / left). On paper that equals left / right. In doubles, the two roundings can leave 93 / 1 a hair off, and the integer division then truncates 92.999… to 92. The fix is simple: keep the first pop in a local and divide the second pop by it. The two cases share one switch scope, so "/" reuses the variable declared in "\" rather than declaring a new one.

The "=" case trims single quotes from only one operand, the second one popped, and "<>" trims nothing. A reference callback that returns 'abc' therefore doesn't equal the literal "abc" when the reference is the right operand of "=" or either operand of "<>", and it doesn't equal another quoted reference either. Both operands should be trimmed in both operators. The comparison stays textual, so the existing rule that 2 and 2.0 are unequal still holds.

A few functions don't match VB. "int" calls PopInt. I haven't checked how PopInt rounds, but int(-2.5) has to give -3, so I apply Math.Floor to the popped double. "sqrt" applies Math.Abs first, which hides a domain error. Without it, sqrt(-9) yields NaN, and the finally block should turn that into its not-a-number message. That block also maps only the text "Infinity" to "Error: Division by Zero". A negative dividend, "-1 / 0", or ln(0) produces "-Infinity" and passes through unchanged, so that text needs the same mapping. "iif" picks the last argument only when the condition is exactly "0". An expression like "0 * -1" likely formats as "-0" and wrongly picks the middle argument. Checking Helper.IsNumeric and then comparing Helper.ToDouble with 0 covers both zeros and leaves non-numeric conditions picking the middle argument, as before.

Edge cases to keep in mind: "\" still truncates toward zero through the int cast, so -7 \ 2 stays -3. That differs from "int", which floors, and the comments should keep saying so. Raising function priority must not break "abs" or the parenthesis handling. Parentheses probably rank separately, but I should look at how the opening-parenthesis token is stacked before I trust the default branch. The header comment listing operator priorities also needs to show "\" on its own line.

The test should cover each fix with a concrete value. It should check sin(0.5)^2, exp(1)^2, and "min(3,7) ^ 2" giving 9. It should check that sqrt(-9) gives the not-a-number error and that "-1 / 0" and ln(0) give the division error. It should check that "93 / 1", "186 \ 2" and "93 \ 1" all give 93, plus the two mixed-precedence cases. It should check quoted-reference equality in both operand orders and with "<>". Finally, it should check int(-2.5) = -3 and iif(0 * -1, 1, 2) = 2.